The code that wires up tap gesture recognizers uses inconsistent local variable names across pages. There is snake_case groupon_gesture in one file and the misleading cardFilterTapRight/myOffersTapRight in another. These should follow the project's C# camelCase style and say clearly what each recognizer is, so the code reads uniformly.

In the constructor, the page creates a TapGestureRecognizer called groupon_gesture. It hooks Tapped to OnGrouponHelp and adds the recognizer to Groupon.GestureRecognizers. The behaviour is fine. The only problem is the name: it is snake_case, while the other locals in C# code here are camelCase. On another page the recognizers are called cardFilterTapRight and myOffersTapRight. The "Right" suffix is unclear, and those names clash visually with the cardFilterTap and myOffersTap views they attach to.

I'll rename the local here to grouponTap, and on the other page rename the recognizers to cardFilterGesture and myOffersGesture. I'll keep the same event handlers and target views. All of these are method-local, so nothing outside the constructors refers to them and no wider refactor is needed. Other pages probably still need a look for the same pattern. Since this is a pure rename, a test would only need to confirm that tapping Groupon still opens the Groupon help, and that the card-filter and my-offers taps still fire their handlers.